When the harvester unloads wheat into a trailer that is already full, the trailer refuses the unit, but the harvester's harvested wheat still drops by one, so grain silently disappears. A full trailer should leave the harvester's load untouched.

In the filler's trigger handling, once the locker lets a transfer through, the code always calls fieldsController.Harvested(Agriculture.Wheat, -1) and then adds one to container.ContainerCapacity. The container's setter refuses amounts above MaxCapacity, so at full capacity the add is a no-op while the deduction from the harvester still goes through. The loss comes from that asymmetry. The refusal itself, with its "Trailer is full!" popup, is probably produced in the setter, so I don't want to bypass the setter.

The smallest fix is to guard only the deduction with a check that ContainerCapacity is below MaxCapacity. The increment stays unconditional, so the setter still runs and still reports "full". The check uses strict less-than, so the last free slot is filled normally. The existing full-trailer test should assert that both values hold: trailer cargo stays at 1 and the player's car Capacity stays at 9.